The signal state's strength field is still called `goy`, which tells a reader nothing. That makes the bar-colouring and signal-history logic in the per-bar update hard to follow. The field should have a name that says it is the signal's strength. This file's uses should read naturally, and everything should behave exactly as before.

In the per-bar update, `state.goy` does several jobs. It is compared against `SignalStrength.bullish` to decide whether to add to the open-orders history, which is capped at `Math.Max(10, CountProvider())`. It is compared against `SignalStrength.bearish` for the closed-orders history and for the `ShouldNotify` path that may rewrite `gqm`. It is also passed into `GetBarColorForRegime` when painting is enabled. Because the name is opaque, each of these conditions means nothing unless the reader already knows what `goy` holds. The field on the indicator state is being renamed to `Strength` across the project: the renderers, the panel suppression check, the trade-line drawing and the status text. This file has to follow, or it stops compiling.

I am doing a straight rename rather than adding an alias property, so there is one name and no second path to the same value. Nothing else changes. The comparisons, the `gpb != 0` guards, the caps of at least 10, and the `ShouldNotify`/`gqm` ordering all stay as they are. The other cryptic names here, such as `gpb`, `gqo`, `gos` and the `gw*` plan flags, stay for now. I will grep for any remaining `goy` uses, including comments and reflection or serialization keys, which would probably need a look. A test should pin down that bullish states still feed the open history, that bearish states feed the closed history and the notify path, and that bar colours are unchanged.